On MA Schedule CB, a homeowner enters the real estate tax they paid, but the amount is not carried through. A homeowner with no income who paid $600 should get a $600 senior circuit breaker credit, and Schedule CB should appear among the filed forms.

The save code builds its update string by appending each field. For the real estate tax it writes only ma_cb_real_est_tax. It writes '0' when rdoMaCbLandExceedInd.CheckedIndex is 1, and otherwise writes the text of txtMaCbRealEstTax. The neighbouring schCB_ columns, schCB_owner_assess_val and schCB_elrevan_real_est_tax, are written, but schCB_real_est_tax is never set. That column is probably what the credit computation and the filing check read, so the tax entered on the form is lost and the credit ends up wrong.

The smallest fix is to write schCB_real_est_tax with exactly the same value as ma_cb_real_est_tax in both branches. Then the land-exceeds case still forces zero. I don't want to move the calculation over to read ma_cb_real_est_tax, because other code may already depend on the schCB_ column, and that still needs a look. A UI test should enter a homeowner with a 250000 assessed value and 600 in tax. It should then check that ma_sen_cir_br_cred is 600 and that "MA Schedule CB" is listed in dgvShowPDFSummary.